The logic node code still depends on the old MagicLibrary logic assemblies through unused aliases. Its node error severity is also not tied to the shared SLED diagnostics types. That library needs to go away, and node validation errors should report severities the error list and dialogs understand.

Right now this node class pulls in MagicLibrary.Logic and MagicLibrary.Logic.Expressions under the MLL and MLLE aliases. As far as I can tell, nothing here needs them any more. The parameter check builds a NodeError, and when it finds a bad variable it sets the severity to Error.SeverityType.B_Critical using the bare name Error. With the diagnostics types living in GartaRa.Tools.SLED.Diagnostics, I don't want to rely on that bare name resolving correctly from the GartaRa.Tools.SLED.Data.Logic namespace.

I'll drop the two aliases and write Diagnostics.Error.SeverityType.B_Critical. From inside GartaRa.Tools.SLED.Data.Logic, that resolves through the enclosing GartaRa.Tools.SLED namespace. I prefer this to adding a using for the whole namespace, because qualifying the one reference leaves the name unambiguous. The sibling node file needs the same edit, and the error dialog should compare against C_Error. A test should check that an invalid page puts an error on the offending node, and that the list clears once the page is valid.